When a blocked invoice line has a condition type, for example freight FRB1, the blocking description shows the code but not a readable name for it. Condition types should resolve to their description the way vendors, users and currencies already do, so approvers can tell what the charge is.

The lookup list registers structure-based checks such as CURRENCY and VENDOR, plus one CUSTOM source, USER, with "NA" field names. Nothing is registered for condition types. The variance code builds the description by calling GetLookupDesc("COND_TYPE", ...). That key is probably not backed by any lookup, so the text after the code has nothing useful in it. I'll add a CONDTYPE entry as a CUSTOM source with "NA" fields, following the USER pattern. Condition types probably don't come from a BAPI structure field, so a structure-based entry doesn't fit. I'll also change the caller to use the same key, CONDTYPE. The CUSTOM loader probably needs a branch that fills CONDTYPE, and I still need to check that.

For testing, the SAP stub data now blocks item 3 of invoice 5105600001, which is the FRB1 freight line, for a MANUAL reason. The tests should expect three blocked items instead of two, and a single MANUAL reason on item 000003. Ideally a test would also check the condition type description inside that text.